The hand's color-selection code is hard to read. The value returned by GetDifficulty is stored in a local called score, which misleads anyone comparing it against thresholds. The file also carries an unused alias for UnityEngine.Color. Clean this up so the logic reads as what it is, without changing gameplay behavior.

In the color-selection method of Hand, the result of GetDifficulty() goes into a local named score. That value then drives every branch. Zero means all colors up to maxPieceColorCount with fair selection. A negative value means fair selection from a reduced pool, where anything below -50, or a coin flip, gives the two-color pool. A positive value makes the selection fair only when the random roll rnd is at least that value. Calling this "score" suggests a player score, not a difficulty. I rename it to difficulty everywhere it appears: the zero check, the sign checks, the -50 threshold and the rnd comparison. The comparisons and constants stay exactly as they are.

The file also declares a using alias Col2 for UnityEngine.Color. Nothing in this method uses it, so I plan to drop it. Before removing it I still need to search the rest of the file to confirm Col2 appears nowhere. This is a behavior-neutral rename, matching similar naming cleanups elsewhere. A test could fix GetDifficulty at 0, a negative value, below -50, and a positive value, then check that the fairness flag and the pool contents stay the same as before.